Product code 21 shows the wrong product name: it displays the same name as code 8 (Res_str3645) instead of its own. Codes 20, 22, 23 and 24 each map to their own 367x name. Code 21 should show its own name so devices of that type are identified correctly.

Today listPproductsName maps code 21 to rm.GetString("Res_str3645"), the same resource code 8 uses. Its neighbours follow a clear sequence: 20 → Res_str3670, 22 → Res_str3672, 23 → Res_str3673, 24 → Res_str3674. Code 21 breaks that pattern. The comment above treats this as an intended reuse, like codes 6 and 90, but the sequence suggests a copy mistake. I'll point code 21 at Res_str3671. That fits the pattern and is a one-line fix, rather than patching the name wherever it is displayed.

The comment also has to change. It should mention only code 90 as reusing another product name, and keep the note about code 6. I still need to confirm that a Res_str3671 entry exists in the resource file, and in every localized resource file. If it is missing, GetString probably returns null and the label goes blank. A test should check that code 21 resolves to the Res_str3671 text, that it differs from code 8's name, and that codes 6, 7 and 90 keep their current mappings.